Two regressions need coverage. A DALI part 332 SELECT FEEDBACK command, sent to a short address with a feature instance number, must preprocess into the correct 24-bit frame. That frame must decode back to the same command and parameter. Separately, a grid initialised without column headers must still accept rows and paint without failing. Both cases should be pinned by tests.

For the DALI side, I build a cCommandElement5 for FT332_SELECT_FEEDBACK with additional data 5. I pass it through cDALIHelper.PreProcessCommand with a standard array whose sixth slot carries a cAddressInformation5 for short address 3 at feature instance number 2. I expect 0x072225 in m_preprocessed_data.m_frame. Then I feed that frame to cDALIHelper5.GetCommandFromFrame and check that the command enum and the additional data 5 come back. The round trip matters because a command can encode correctly and still fail to map back, for example when the feedback parameter shares bits with the opcode. The frame value is the one thing I must be sure of. I probably need to confirm it against the part 332 opcode table before relying on it.

For the grid, the existing test already exercises ClearRows. I extend it by calling InitGrid(20, null, null) and checking that AddRow returns true. I then paint the control into a bitmap sized to the grid with DrawToBitmap. Paint code that iterates over header definitions probably dereferences the null headers, so only an actual draw exposes that. Asserting the row count alone would miss it. The bitmap is disposed right away, and the test only needs the draw not to throw.